The font enums that set AlraLioFontSize, AlraLioFontStyle and AlraLioFontType now live in the AlraLio.UI namespace. They are no longer reachable at their old root AlraLio location, and some forms use the GenericGUI location. The BravoTia dialogs still point at the old names, so they no longer build against the relocated enums. Every such dialog should use the new location so the UI projects compile and the designers can open these forms.

This designer file sets the font properties of the _message label and the _btnOk button. The values come from AlraLio.EFontSize, AlraLio.EFontStyle and AlraLio.EFontType (SIZE_14 and SIZE_11, REGULAR, SYSTEM). Those enums have moved under AlraLio.UI, so the fully qualified references break. I could add a using directive or a namespace alias. The designer, though, writes and regenerates fully qualified names, and a using directive would not change the names it writes. So I'm qualifying each reference as AlraLio.UI.EFontSize and its siblings, the same form the designer would emit. Only the namespace changes. The enum members and the AlraLioFontSizeString values such as "SIZE_14" stay as they are, and the button's Click handler stays wired the same way.

The same edit applies to the sibling dialogs with a text box, label, checkbox or Yes/No buttons. It also applies to DlgSaveAndOpenTargets, which referenced GenericGUI.EFontSize and related enums and moves to DlgTemplate as its base. I still need to search the rest of the solution for leftover AlraLio.EFont* and GenericGUI.EFont* references, including in any .resx or serialized designer data. The real check is that the solution builds and each form opens in the designer. After that, the label and button should render with the same font size, style and type as before.